The chord suggestion code is hard to read because its local names contradict what they hold or are misspelled. The root finder keeps the lowest key in a variable called "highest", and its doc comment has to warn readers about it. Loop variables for omitted chords and the output parameter of the matching routine are misspelled, and several variables have vague names like "middle" and "soft". I want these names corrected to say what the code does, with no change in which chords are suggested, so the logic can be reviewed and maintained without tripping over misleading wording.

FindRoot walks the selected notes, keeps the smallest key found on a part whose Type is PartType.Root, and if none exists falls back to the smallest key over all notes. It compares with "less than" and starts from int.MaxValue, so it really tracks a minimum, yet the variables are highest and highestLocation. The summary comment even admits that "highest" always holds the lowest key. That comment exists only to excuse a bad name. I'll rename the pair to lowest and lowestLocation and drop that sentence. The rest of the summary stays accurate: a Root-part note wins, otherwise the lowest of all notes, and null only for an empty list.

Matches has similar problems. Its out parameter is spelled suggentedKey. The list of note keys is called middle, and the set of keys already used in the walk is checkedNotesOffset, though it holds absolute keys, not offsets. I'll call them suggestedKey, noteKeys and checkedKeys. Matches is private and every call I know of passes the out argument positionally as out int key, so renaming the parameter should not break a caller. Still, I want to search the class for any named argument before I trust that. The root key still goes into the set first and testKey is still appended to a copy of the note keys, so the walk itself does not change.

The single-note suggestion path builds a one-element list named middle holding root, then sets soft to root and passes soft into Matches. soft is a plain alias that is never reassigned, so I'll remove it and pass root directly, and rename the list to rootNotes. Passing the same reference means Matches sees identical inputs.

Both the multi-note and the single-note paths loop over config.Ommits with a variable named omittion. I'll rename the loop variable to omission in both places, including where it feeds Name and IsFavorite into SuggestionNode. I'm deliberately leaving config.Ommits and mode.SuggestFavariteChordOnly as they are. Those are members of the configuration and mode types, not locals in this class. Fixing them means touching their declarations and every other user, which belongs in a separate, wider rename rather than this one.

This is purely a rename, so the risks are mechanical: missing one occurrence, which won't compile, or shadowing an existing name. None of the new names appear to clash with other locals in these methods, but I'll let the compiler confirm it. The de-duplication check in the multi-note path, which skips a key already present in result.Nodes, stays untouched, and so does the single-note path, which adds every key without that check.

For tests, behavior should be pinned rather than names. FindRoot should pick the lowest note on a Root part even when a lower note sits on another part, fall back to the overall lowest when there is no Root part, and return null for an empty list. For Matches and the suggestion entry points, a few fixed note selections should produce the same suggestion names, keys and favorite flags before and after the rename. That includes a one-note selection hitting the omitted-chord branch and a case where the diatonic-only or favorite-only modes filter results.